In the chart setup code of the FastLineWPF_Speed sample, both the WPF chart and the Direct2D chart hide the legend twice in a row. The repeated statement adds noise to a sample people read and copy. The setup should hide the legend once per chart, with no change in behaviour.

Right now the initialisation for tChartWPF sets Legend.Visible to false, then Walls.Visible to false, then Legend.Visible to false again. The tChartWPFDirect2D block repeats the same pattern. The second assignment writes the same value to the same property, so it has no effect. It probably came from copying lines between the two blocks. I'll delete the later assignment in each block and keep the first, which sits next to the other visibility settings. That leaves the order of the other property settings untouched.

One thing I could check is whether setting Legend.Visible does more than store a value, such as triggering a repaint. Even if it does, repeating the same value adds nothing, because nothing between the two calls touches the legend. No other code depends on this, so nothing else needs to change. A quick check that both charts still render with no legend is enough. I don't need a dedicated test.